The level-select scroller only behaves when there are exactly 25 buttons. Selecting one of the last two entries always scrolls to button 22, which lands on the wrong spot with a longer list and runs off the end of the array with fewer than 23 buttons. Also, when the scroll animation finishes, the content's vertical position jumps to a new value even though it stayed still throughout. The scroller should work for any button count, and the final position should keep the vertical offset the animation kept.

When the index is above 2 and there are more than 5 buttons, indexes below Length-2 follow the selected button. The last two indexes pin the view to btns[22], both in the animated path (only when last_scroll is 0) and in the direct positioning path that sets anchoredPosition. The comment says this needs at least 23 buttons. It only matches the intent, which is to pin to the third-from-last button, when there are 25. Fewer than 23 buttons throws an index error, and more than 25 stops the view short of the end.

The fix is to compute the pinned button as btns[Length - 3] in both places. That index follows from the existing Length-2 threshold: the last index that still follows its own button is Length-3, so the tail pins there. The surrounding Length > 5 guard keeps Length-3 at 3 or more, so it never overlaps the start pin at button 2. I am replacing the constant rather than adding a separate tail offset, because the head uses a fixed pin and the tail should mirror it relative to the end. I will update the comment so it no longer claims a minimum of 23 buttons.

In animateScroller, the loop keeps the content's y, but the final assignment writes newPos whole, so y snaps to the offset's y at the end. I will build the final value from newPos.x and the current y, which matches the loop and the direct path. A test should check that, with a button count other than 25, the last two indexes land on button Length-3, and that y is unchanged after the animation.